When I send a reply and choose to move the whole thread into a target folder, any thread messages that sit in a different folder with the same name as the target get left behind. Every other folder sharing that name is skipped. Those messages should be moved too, so the whole thread ends up in the chosen folder.

The thread-move loop walks the folders, and for each one it checks whether the folder is the selected target before it restricts items by subject and moves them. That check compares fld.Name with formSelectFolder.SelectedFolder.Name, and the comment says so openly. So a folder in another store that is also called "Projects" is treated as the target and its matching mail stays put. Comparing EntryID identifies the one real target folder and still avoids moving items onto themselves. Reference equality on the COM objects is probably unreliable, and identity is what is wanted here anyway, not the name.

I'll extend the existing thread-send test. It adds a second top-level folder, "Mailbox", with its own "Projects" subfolder, and puts a "Budget" mail from Bob in it. After sending, that mail must end up in host.Projects. The same test should still check that the received mail moves and that the other draft stays in Drafts.